The INode interface and its Stopwatch counterparts use names that contradict what the members do. Duration() returns a node's key, Count() returns its children, and Model(16) sets a target count. Callers cannot tell what they are invoking. The names should describe the actual behaviour.

In this timed exercise class, INode.Duration() builds an identifier from Category, a dot, and Title4. INode.Count() returns the empty child array from EmptyArrayCache, since the exercise is a leaf. The constructor calls Model(16) on the Stopwatch<Placement> view to set how many items the exercise targets. None of these names matches its job. Model is also overloaded, because the same name is used elsewhere for the level and the current question, and that makes call sites like Model(Model(...)) hard to read. I'm renaming to Name(), Children() and SetTargetCount() and leaving the bodies unchanged, so the key format, the empty children and the target of 16 stay as they are. Adding aliases would only keep the misleading names alive.

Because INode is an interface with explicit implementations, every implementer has to change in the same step, or the build breaks. That covers the other exercise bases, the selectors and the grade/theme nodes. The same goes for callers of Limit and StepCount, which become Attempts and SetAttempts, and for the outer Model call in Model(Model(...)), which becomes SetModel. A test should check that Name() still yields "Category.Title4", that Children() is empty, and that the target count stays 16.